Several scripts use vague field names like `temp` for countdown state, and `temp` in particular reads like "temperature" or "temporary". The shooter's countdown between shots needs a name that says what it holds, so the firing logic is easy to follow. Behaviour must not change.

In the shooter, the field `temp` starts at `ratio` in Start. Each Update it drops by Time.deltaTime. While it is still above zero the method returns early. Once it reaches zero or below, it is reset to `ratio` and a projectile is spawned at the "spawner" child. ResetAttackTemp lets other code set it directly. So it is a countdown to the next shot. The name `temp` hides that, and it sits right next to `animTemp`, which is a different countdown. I am renaming it to `timer`, which matches the same cleanup in the other scripts where this pattern repeats.

This is a rename only. The comparisons, the reset to `ratio`, and the early return stay exactly as they are. I keep the public method name ResetAttackTemp because outside callers probably use it, and any SendMessage-style calls would break without a compile error. For the same reason I leave `animTemp` alone here. A quick check is that the shooter still fires once every `ratio` seconds, and that ResetAttackTemp still delays the next shot.